Several forms in the plpkt14.UI code still use designer placeholder names such as menuItem1 and menuItem2 for menu entries. The File menu's separator is one of them, and so are the Monitor menu's Clear item and separator. With these names it is hard to tell which control is which when reading or changing the code. Menu fields and handlers should get descriptive names that say what they are, and the menus must behave exactly as they do now.

In this form the File menu has a separator field called menuItem1. It is declared as a MenuItem, created in InitializeComponent, placed fourth in mnuFile's AddRange between mnuFileSendAll and mnuFileExit, and given Index 3 and Text "-". It has no event handler. The other fields follow the mnuFile prefix, so the generic name is the odd one out. I'm renaming it mnuFileSeparator to match. The designer region comment also names the control, so I'll update that comment too. This is a pure rename: the Index, Text and position in the array stay the same, so the menu looks and behaves as before.

The same cleanup is going into the monitor form. There menuItem1 is actually the "Clear" item and has a Click handler, menuItem1_Click. Both the field and the handler get renamed, and the handler wiring must follow, or the build breaks. While I'm at it, I'm giving unclear locals in the drag-drop code clearer names, replacing magic enum defaults with named enum values, and dropping redundant parentheses around casts. Nothing here changes behaviour, so the real check is that the project compiles, the designer still opens the form, and the File menu still shows the separator above Exit. I should also search the project for any leftover menuItem1 reference in this form.